When a screen calls callBackButton, the header does not visibly change. The title text, the back button's visibility and the footer menu stay as they were, because only fields on the scene controller get set and nothing on screen reads them. Each screen should show its own title, back button and footer as soon as it opens.

Right now callBackButton in common_Controller writes four public fields on scene_Controller: headerTitle as a string, backButtonTarget, backButtonFunction and footerActive. No UI element is tied to those values, so the label, the back button and the footer never update. Those fields are also public, which means any screen can write them directly and bypass the scene controller. I will make headerTitle a UILabel reference and add backButton and footerMenu GameObject references, all assigned in the inspector. The target and function become private, and a single setHeader method on scene_Controller applies the label text, sets the button and footer active states, and stores the target. callBackButton then just forwards its arguments, passing its own gameObject as the target.

The target is kept only when in_active is true, matching the current behaviour. Each UI reference is null-checked so that scenes without a footer or label still work. Any other code that reads or writes the old public fields still needs to be checked, because those fields are going away. A test should confirm that the label text, the button and footer active states, and the stored target follow the arguments, including when in_active is false.